Clicking a point with no station near it, for example on a fresh empty layer, throws a null reference error instead of doing nothing. The line-drawing step also creates a pen it never disposes. Such clicks should be ignored quietly, and no pen should leak.

In the single-station branch, SelectSingle(lon, lat, c.arryStations) can probably return null when nothing lies near the click. The guard then reads sinfo.ID and throws before it can return. I'll check for a null sinfo first and keep the existing ID check, so both cases simply return. A test should use an empty new layer, click with the value tool, and expect no exception. That probably covers the new Fixture(false) case that closes FrmCu. It should also check that a normal click still sets the value.

In the line-drawing code, a Brown pen is created and disposed but never used, while DrawLine gets a fresh Green pen that is never disposed. The drawn colour should stay green. So I'll make the single pen Green, pass it to DrawLine, and keep the existing Dispose. The drawing looks the same as before; only the unused Brown pen goes away and the pen that is drawn with gets disposed.